The personnel errors service, like the rest of the backend, still uses the old GalvoVan/Briletro names in its namespace, imports, database context, change-log entity, DTO and mapper. The project is being renamed to BeasBusiness, and the Briletro prefix on the change-log table types should become Beas. This file needs to follow that rename in step with the other services so the solution builds under one consistent set of names. Its behaviour must not change: the same log rows are read, capped and ordered the same way, and open entries are marked checked as before.

Today PersonnelErrorsService lives in GalvoVan.Services.Implementations.Entities.Personnel. It is built on a BriletroDbContext held in a field called briletroContext. GetByPersonAsync reads BriletroProtokolls with no tracking, filters with LoggedFor, orders by Nr descending, takes MaxEntries and projects through BriletroProtokollMapper.FromDbToDto into BriletroProtokollDto. The mark-checked path loads the person with tracking, throws EntityNotFoundException("PERSONNEL", …) if it is missing, loads the open entries (Checked null or not 1), resets FlagError to 0 and saves. LoggedFor builds an expression over BriletroProtokollDB.

Nothing here is broken in logic. The need is purely the project-wide rename. The data context, the change-log entity, DTO and mapper, and all root namespaces are moving from GalvoVan/Briletro to BeasBusiness/Beas. Once the sibling services such as BeasProtokollsService and PersonnelEditRightsService refer to BeasDbContext and the Beas types, this file stops compiling unless it follows. So I am renaming only: the usings, the namespace, the context type and field (beasContext), the DbSet BeasProtokolls, the DTO, the mapper and the entity type in the LoggedFor signature.

I am not adding type aliases or keeping the old names alongside the new ones. The other services take a straight rename with no compatibility shims, and mixing the two names in one file would only confuse readers. I am also leaving the comments and the "PERSONNEL" entity name in the exception as they are. They describe the database table, not the code names. The only Briletro-specific wording here would be the identifiers themselves.

One detail needs care. In the renamed imports I am not re-adding an explicit using for the protokoll mappings namespace, yet the code still calls BeasProtokollMapper.FromDbToDto. I need to check that the mapper resolves here, for example through a global using or whatever namespace the mapper now sits in. If it does not, I must add the BeasBusiness.Mappings.Entities.BeasProtokoll import that BeasProtokollsService uses. Beyond that, the interface IPersonnelErrorsRepository has to return List<BeasProtokollDto> too, and the DI registration, controllers and tests that reference the old context or DTO names probably need the same treatment. I should search the solution for any leftover Briletro or GalvoVan identifiers.

For tests, the existing behaviour is what matters, carried over under the new names. GetByPersonAsync should return at most MaxEntries rows, newest Nr first, and only rows matching LoggedFor. That means document type 'pers', a trimmed base info equal to the trimmed person id, and rows that are not deleted. Marking entries checked on an unknown id should throw EntityNotFoundException. For a person with no open entries it should still reset FlagError to 0 and return 0. With mixed entries it should return only the count of rows where Checked was null or not 1. A test building the service against a BeasDbContext confirms the wiring compiles and resolves.